Several methods in the device communication and device code store a result in a local variable only to return it on the next line. This clutters the code and trips the "unnecessary assignment" style warning. The methods should return their values directly, with no change in behaviour.

In this file, the method that builds a DACCalibrationPoint puts the object in returnPoint and then returns it. GetAvailableBaudRates does the same with newList for the 2000000/1000000/320000/115200 list. The same pattern appears elsewhere: a TInLineRange value, GetFirmwareVersionPatchOrNoPatch, CreateDeviceType and GetDeviceModelNumber each assign to a local and return it right away. None of these locals is read again, logged or checked, so each can become a direct return of the expression. Each expression is evaluated exactly as before. The (uint)returnValue cast still throws for a non-uint response, and a new list is still allocated on every call.

I am keeping the existing comments, because they still describe how the code behaves. I am not changing signatures or logic. The misindented comment in GetAvailableBaudRates is a separate matter. Existing tests should pass unchanged. If coverage exists, it should pin down that the calibration point fields, the order of the baud-rate list and the returned model number all stay the same.